Several difficulty-scaling getters in the MazeRace code store their result in a throwaway local, add a blank line, and only then return it. That clutter makes these small formulas harder to scan and out of step with sibling methods. Tidy them so each returns its value directly, with results that stay exactly the same.

GetBugDifficulty, GetGrowthEnergyDistance and the boost-restore getter that follows GetBoostUseFactor each compute a linear interpolation over difficulty. Each one assigns the result to a local, f or m, puts a blank line after it, and returns that local. The locals are never reused, so they add nothing. The other locals in these methods, such as fast_diff, fast_dur, min, max, bugMinDiff and bugMaxDiff, do name parts of the formulas, and I keep them. The change is only to return each expression directly.

The behaviour has to be identical. The operators and their order stay the same: the divide happens before the multiply by (Difficulty-1) or (m_Difficulty - 1), all in float. So the results should match bit for bit. GetBugDifficulty uses the Difficulty property while the other two read m_Difficulty directly. I leave that as it is, because switching one to the other could change behaviour if the property does more than return the field. No callers are affected. If there is a test, it should check each getter's value at difficulty 1 and at c_MaxDifficulty and confirm they are the same as before.